Code that reads or builds ENCM-3 v5 device records has to compare the type_device byte against bare numbers like 21 or 31. That makes the code hard to read and easy to get wrong. Give these type codes readable names next to the other ENCM-3 v5 constants.

Encm3V5Constants holds fixed values for the ENCM-3 v5 model, such as port_number, declared as byte to stay in the 0–255 range. Nothing in it names the values of the type_device field in a device record, so whatever decodes or encodes that field has to carry the raw codes itself. I want a byte-backed enum nested in the same static class. Being byte-backed, it maps directly onto the record field, and it can be used in switches and logs member names, which separate const bytes would not give us for logging.

The values are sparse (0, 16, 21, 23, 26, 30, 31, 33–36), so every member needs an explicit number. A record can still contain a byte with no named member, and code that switches on the enum should handle that case instead of assuming the list is complete. Any existing magic-number comparisons probably need replacing with the enum, and I should check those call sites. A test should pin each member to its numeric value so a later reordering can't quietly shift a code.